Code that releases Outlook COM references breaks when the objects it receives are not real COM objects, for example test doubles or wrapped items. Marshal.ReleaseComObject throws in that case. Releasing should work the same way everywhere and should quietly skip anything that is not a COM object, so teardown and move paths stop throwing.

This user control calls Marshal.ReleaseComObject directly in two places. One is when it disposes and releases the _draftsFolder reference. The other is in the move path, where it releases the original outbox `package` once email.Move has returned the new item. Marshal.ReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper. So if `package` or the folder is a plain .NET object, such as a fake in tests, the dispose or move path fails partway, and the draft handling after the release never runs. The same raw call is spread across the entity, monitor, processor and upload code.

I'll route every release through one helper, a ReleaseComObject extension on ComCleanupExtensions next to WithComCleanup. It should check Marshal.IsComObject before releasing. That is better than sprinkling IsComObject guards at each call site, which the attachment handler needs anyway for FinalReleaseComObject. In this file, _draftsFolder keeps its existing null check. Having the helper tolerate null as well costs nothing. Tests should show that a non-COM `package` no longer throws during the move, and that a real COM object still gets its reference released.